The hybrid player code compares ExoPlayer playback states against bare numbers such as 3 for ready and 4 for ended. Comments have to explain what each number means. Readers cannot see which state is being tested, and a mistyped number would go unnoticed. The state checks should read by name so the listener's filtering and end-of-track handling are clear and easier to maintain.

In the state-change listener, a non-transition player returns early when the new state equals `_hybridExoPlayer.LastPlayState`. The one exception is the ready state (3), where a change in `playWhenReady` still gets through so that pause and resume are reported. Further down, state 4 triggers `OnMediaFinished` and the `MediaFinished` callback using `Service.CurrentFile`. Both checks depend on magic numbers, and the comments have to decode them. ExoPlayer already exposes these values as `IPlayer.StateReady` and `IPlayer.StateEnded`, so I will compare against those. Behaviour stays exactly the same. I'm not adding my own constants, because that would only create a second copy of values the library already defines.

The same cleanup belongs in the status mapping. `GetStatusByIntValue` should switch on the `IPlayer` state constants, and `GetCompatValueByStatus` should return `PlaybackStateCode` values, which needs an `Android.Media.Session` using. The document request code 25 should also get a name. Any test should check two things. First, a repeated ready state with a changed `playWhenReady` is still passed on, while other repeated states are dropped. Second, the ended state still fires `MediaFinished` exactly once, with the file that just finished.